The settings dialog has public members with misspelled or cryptic names. The event raised when the monitor output profile name changes is called ChangeCoutputProfileName, which has a stray "C". The flag that says whether the monitor profile is sRGB is called FMonitorProfileisS, which says little and doesn't match the image data model's FMonitorProfileIsSRGB. Callers and tests have to copy these odd names. They should be renamed to clear, consistent names, with behaviour left exactly as it is, so the code reads correctly and lines up with the model property it mirrors.

Today Setting exposes three events and a few bool/string properties. ClickOK compares the radio button and text box state against FColorSpace_SRGB, FMonitorProfileisS and MonitorProfileName, writes the new values back, and raises ChangeWorkColorSpace, ChangeCoutputProfileName or SelectedOutputProfileSRGB depending on which values changed. OnShown pushes the same properties into the radio buttons and the profile name box. The logic is fine. Only the names are the problem. "Coutput" is a typo, and "isS" is an abbreviation nobody can decode at a glance. The model already uses FMonitorProfileIsSRGB, so every assignment between the dialog and the model reads as a mismatch.

I'll rename the event to ChangeOutputProfileName and the property to FMonitorProfileIsSRGB, matching the model exactly. I'm not adding forwarding aliases for the old names. The dialog lives in this project and its subscribers are internal, so keeping the misspellings around would just make them live longer. Because these are public members, every use has to move at once. That covers the main form, where it wires the handlers, seeds the dialog from imageDataModel and falls back to sRGB when the profile file is missing. Its handler method ChangeCoutputProfileName should become ChangeOutputProfileName so it pairs with the event. The test project also subscribes to the event and asserts on the flag. While in the main form I'll rename the confusing locals ImagicWidth/ImagicHegight in FImageBiggarThanView to winWidth/winHeight, since they hold the window size. The comparison logic stays untouched.

No behaviour should change, so the existing tests are what pin this down. The event-count test still needs all three events to be subscribable and raised as before. The missing-file tests still need the dialog's flag to end up true and the model to follow. A clean build across all projects confirms no stale reference remains.